The mail entry points in UI_Home pass callbacks named fkh, fki, fkj and fkk to openLvAPage. These names say nothing about what the callbacks do, which makes the mail flow hard to follow and maintain. The callbacks should have descriptive names so the enter and leave behaviour is clear at the call site.

Both mail paths call UI_Mail.ResetState() and then open EPage.LvASubPageMail through MonoSingleton<UI_MainBottom>.Inst.openLvAPage. They pass two static callbacks each, fkh/fki in one path and fkj/fkk in the other. The first callback in each pair calls OpenWithDefaultPage on UI_Mail, and the second calls Show(false). The names are unclear, so a reader has to jump to the definitions to find out which callback opens the page and which hides it. The same cryptic naming runs across UI_Home's partial files: fke, fkl, fkm, the cached fht…fis delegates, and fka/fkb.

I'm renaming the callbacks by their role. The first path gets OnMailPageEnter and OnMailPageLeave. The second path, inside the conditional block, gets OnMailPageEnterDirect and OnMailPageLeaveDirect. I'm keeping two pairs and not merging the identical bodies, so that behaviour and delegate identity stay exactly as they are. The definitions live in another partial file and must be renamed together with these call sites, along with the sibling renames there. This is purely a rename: a compile is the main check, plus a quick manual open and close of the mail page from both entry points.